Some call sites open the team profile popup with a defense-deck or second-my-deck type, and pass only the type and deck id. The popup does not accept these, so the project fails to build. It should accept these calls and show them like the player's own deck.

Today `Type` has `My`, `Friend`, `Other` and `FriendEventMyDeck`, and there may be more members above. `Init` requires all four leading arguments. The doc comment says only `Other` and `FriendEventMyDeck` read `_keyman_mng_id`, and the other branches pass -1 down instead. Callers that only know a type and a deck id cannot call `Init` as it stands. Some callers also name `Defense` and `MyDeck2`, which do not exist.

I could add real members and new branches in `Init`. But nothing points to these decks needing different behaviour, so I make `Defense` and `MyDeck2` aliases of `My`. That way every existing comparison or switch on `My` covers them without further edits. The catch is that a switch with case labels for both `Defense` and `My` would fail as a duplicate case, and printing the value will not tell the aliases apart.

For the parameters, I default `_keyman_mng_id` to -1, which matches what the branches other than `Other` and `FriendEventMyDeck` already pass. I default `_disp_tokkou_effect` to true, on the assumption that callers leaving it out want the effect shown. That assumption still needs checking at those call sites. A test should pin down that `Init(Type.Defense, id)` behaves exactly like `Init(Type.My, id, -1, true)`.